Several data-loading methods in the POS web-service proxy catch exceptions, write them to the log, and then return the result object with no error message. These include the table query, the local dish list read from the SystemParmProxy cache, and the local promotion lookup. Callers check ErrMessage to decide whether something went wrong, so a failure looks like an empty but successful result. The POS then quietly shows no tables, dishes or promotions. When an exception happens, the returned result should carry the exception's message so callers can notice the failure and report it.

Right now each of these methods builds a result object (qr or sQLResult), fills it inside a try block, and in the catch only calls GLog.Instance.WriteLog with the message. The object is still returned after the catch. For the table query, an error that the proxy itself reports is logged, and the caller gets null. An exception, though, gives back the result object with ErrMessage unset. The comments already say this. GetLocalDishList is the clearest case: a null SystemParmProxy.itemDataList makes the OrderBy call throw, and the caller receives a result with no Data and no error. Any caller that checks string.IsNullOrEmpty(result.ErrMessage) treats that as success.

The smallest consistent fix is to set ErrMessage from the exception message in each catch, next to the existing log call. Returning null on exception, the way the proxy-error branch does, is the other shape the code suggests. But that would change the return contract for every caller at once, and it would also throw away the message. Filling in ErrMessage keeps the object non-null and uses the field callers probably already read. I keep the log lines and their labels as they are; some are reused across methods (two say "GetTables", two say "GetLocalDishList"), which is untidy but separate from this fix. The comments that describe the exception path need updating to say the text now lands in ErrMessage.

One edge case: the catch assumes the result object exists. In the table query, qr is reassigned from m_deskProxy.Select. If qr is null when the catch runs, for example because Select returned null or threw before qr was set, the new assignment would itself throw. I should check how qr is initialised before the try in each method. Callers that treated the earlier empty results as normal may now show errors, so it is worth looking at how they react. A test should force the item cache to null, or make the desk proxy throw, and assert that the returned object is non-null with ErrMessage equal to the exception message.